The tests still downcast what the program workspace hands back, for example wrapping `GetPouController` results in `(IlLadderController)`. Now that these calls can return the specific controller type, the casts are noise and would hide a real type mismatch behind a runtime cast failure. The tests should use the returned values directly.

In this test I loop over two units created with `AddNewPouToEventOrFast`, one periodic and one event-driven. For each I fetch its controller with `workspace.GetPouController(unit)` and cast it to `IlLadderController` so I can reach `Rungs[0].InsertNewLine`. The same pattern shows up in sibling tests: casts to `IlLadderController` and `GrafcetController`, to `CpuDeviceObject` on `Plc.Cpu`, and to `BasePlcObject` on `GetOrAddMemoryObject`. Those casts are being dropped together, so the workspace API probably now resolves the controller type from the POU type it is given. If so, the explicit cast only duplicates what the compiler already knows.

I drop the cast and keep everything else in this test the same. The per-unit instruction text ("LD %I0.0" for the periodic POU, "LD %I0.1" otherwise) and the threshold setup after the loop do not change. One thing still needs checking: the static type `AddNewPouToEventOrFast` returns must be specific enough that `GetPouController` yields a controller exposing `Rungs`. If it is not, this will not compile, which is the early failure I want. The test's assertions stay as they are.